After merging main, ComplexPulseTools still holds conflict markers, so the data library does not compile. The file needs one consistent version. Pulse filtering should follow main's rule, so that only valid or selected pulses count, and the phase-shift helpers from our branch must stay available.

Right now the file holds two sides of a conflict. Our side says a pulse is usable when it is non-null and its FilterState is not Disabled, and it goes on to the channel-phase helpers, ending in the ShiftPhase call scaled by 120 degrees per phase step. Main's side holds only its own CanUsePulse, which accepts just FilterState.IS_VALID or FilterState.Selected. Because the markers cut through the class, the closing brace that ends the phase method appears only once, after the conflict. I resolve this by keeping main's doc comment and body for CanUsePulse and keeping our phase helpers in full, so the brace structure closes properly.

The two rules differ on states other than Disabled, IS_VALID and Selected, and main's rule excludes those. Main's body also drops the null guard, so I should check whether any caller passes null. The other Data files in this namespace carry the same kind of markers, so they need resolving too. A test should check that CanUsePulse accepts IS_VALID and Selected, rejects Disabled, and that phase shifting still ignores NotDefine.